In the OPPO login verification, some local names are unclear and hurt readability. The hashtable taken from the "BriefUser" entry has a garbled name. The allow/reject result is called `allowReject1`, which reads like a copy of the config string `allowReject` rather than a yes/no answer. Give both clear names that say what they hold, the same way the other platform verifiers are being tidied. Behaviour should not change.

This handler reads `readMsg1["BriefUser"]` into a Hashtable named `brireser` and pulls `id` from it as `oppo_user_id`. It then calls `VerifySIDManager.CheckAllowReject` with the platform name plus that id and the `config.AllowReject` string. The boolean result sits in `allowReject1`, right next to the string `allowReject`. That makes `if (!allowReject1)` hard to read: you have to remember which one is the flag. I'm renaming the hashtable to `briefUser`, after the key it comes from. I'm renaming the flag to `isAllow`, because a true value means the user may continue and false returns "-1".

This is a local rename only. The casts, the `id` lookup, the call arguments and the "-1" early return all stay as they are. I'm keeping the string's name `allowReject`, since it mirrors `config.AllowReject`. The other verifiers (PPS, Vellavan, CymeVik, dalravel) get the same `isAllow` rename so the pattern reads the same everywhere. No new test is needed beyond checking that the build passes and that a rejected user still gets the "-1" response.